The tutorial manager and several menu screens use enum names that don't match what the rest of the game expects. Menu switches name GARAGE, MENU.MAIN or MainLogicStates values. The tutorial hooks for the race results, shop and league screens return values such as NORMAL, RACE_ONE or BEST_CASE, but the screens act on values like "don't show the Done button". The wanted outcome has two parts. Every menu change goes through the GAME_MENU values. The tutorial hooks return results whose meaning the calling screens actually check for, so the tutorial can route or restrict the player as intended.

In the tutorial manager, several places switch menus with GAME_MENU.GARAGE. These are where the results screen closes early in the tutorial and where the welcome screen closes. Other screens use MENU.MAIN, MainLogicStates.GARAGE or MainLogicStates.TRADE_SELECT. The shop screen already compares its tutorial value against TUTORIAL_SHOP_UI.DONT_SHOW_DONE_BUTTON, so that vocabulary exists on the consumer side. The tutorial hooks still speak another one: NORMAL, RACE_ONE, RACE_ONE_HIDE_REPLAY, RACE_ONE_NO_ACTIONS, IN_TUTORIAL and BEST_CASE. The two sides disagree on names and on meaning. The comment in the race-result hook talks about hiding Replay, but the screens care about hiding Done.

The fix is to speak the callers' language. I don't want to add aliases on the enum side that keep both vocabularies alive. Menu changes become change_current_menu((int)GAME_MENU.GARAGE_MENU), and the trade picker uses GAME_MENU.RACER_SELECTION_MENU, which matches the int-taking call the tutorial manager already uses. I'll apply this across the first-play, shop, racer selection and garage screens as well. Otherwise half the code keeps routing through names that probably no longer line up with the menu state machine.

For the race-result hook I need the mapping in terms of what should happen to the player. When tutorials are disabled the hook returns NOT_HANDLED. If the first race isn't over, the player should be sent to the stable, so that becomes SEND_TO_STABLE. From the second race on, once STAGE_RESULTS is current, the player sees the results lesson, and the screen should hide Done, so DONT_SHOW_DONE_BUTTON. During STAGE_STANDING_EXPLAIN the player goes to the league screen, SEND_TO_LEAGUE_UI. Any other tutorial stage also sends the player to the stable. That means two formerly distinct values, RACE_ONE and IN_TUTORIAL, now produce the same result. I need to check that the results screen consumer doesn't rely on telling them apart. The comment changes to say Done, not Replay, stays hidden.

The shop hook still returns the same value on both branches, now NOT_HANDLED, so the shop is unaffected by the tutorial. I'm only renaming here and not giving it new behaviour. The league hook keeps its logic. It returns NOT_HANDLED when tutorials are off or when ensure_tutorial_stage leaves a stage other than STAGE_STANDING_EXPLAIN. Otherwise it sets the play state to TUTOR_PLAY and returns DONT_SHOW_DONE_BUTTON instead of BEST_CASE. Its comment should say Done is hidden only while that stage is current.

Some edge cases need care. The shop's Android back key still leaves the screen even when Done is hidden, and that should keep working now that it targets GARAGE_MENU. The first-play screen deliberately leaves even if the garage racer is missing, and that call only changes its target name. The race-result hook calls ensure_tutorial_stage(STAGE_RESULTS) before checking the stage, so a player already past that stage falls through to the final comparison. I also still need to look at the enum definitions themselves and at any other callers of these hooks, to confirm each new member exists with the meaning I'm assigning.

A test should pin down the return value of each path. For the race-result hook: tutorials disabled, first race not over, two or more races with STAGE_RESULTS current, STAGE_STANDING_EXPLAIN current, and the fallback. For the league hook: disabled, not at the standings stage, and at the standings stage, including the play state change. The shop hook should always return NOT_HANDLED. The menu-switching paths should land on GARAGE_MENU or RACER_SELECTION_MENU.